The Level test harness has two separate helpers for simulating contact, one for triggers and one for collisions. Tests have to remember which one to call. I want a single Touch helper that takes the message name and builds the right argument, so collision tests read like trigger tests.

Right now Touch sends a message, OnTriggerEnter by default, to the target with a Collider whose gameObject is the other object. Collide always sends OnCollisionStay with a Collision wrapping the other object. The only real difference between them is the argument type. A handler for OnCollisionStay expects a Collision, and trigger handlers expect a Collider. If I simply passed "OnCollisionStay" to today's Touch, the handler would receive a Collider, which is the wrong type.

So I'll fold Collide into Touch. When the message is "OnCollisionStay", Touch builds a Collision; for every other message it builds a Collider. I'll add a short comment explaining that split. Collision messages other than OnCollisionStay would still get a Collider. That is acceptable because nothing else is in use yet, but it is the edge case to keep in mind. The callers in LevelTests, including StrayUntaggedObjectsAreRemoved, switch to Touch(star, x, "OnCollisionStay"). Those tests should still show that stray untagged objects are removed and that the player survives.